Fetching a customer set through the data portal by example doesn't work. Given a Customer with only IsActive set to false, both the plain and the paged instance-values criteria should return just the inactive customers, the same result a fetch by the IsActive column gives.

Both instance-values criteria classes pass entity.GetType() to the CriteriaBase constructor. That tells the data portal to build and fetch the entity type, here Customer, when the caller asked for an EntitySetType such as CustomerSet. The generic parameter already names the set type, so passing typeof(EntitySetType) is the direct fix. Having callers pass a type would only add a way to get it wrong. The paged variant has the same constructor mistake and needs the same fix.

On the test side, the constructor builds the filter by reflecting over the entity's properties. It probably only collects members marked with EntityMember. The Customer fixture's IsActive lacks that attribute, so it would likely be skipped and the filter would match every row. I'll add the attribute and check what else the reflection step filters on. In the existing "by column" test I'll pin down that a Customer with only IsActive = false, fetched through Csla.DataPortal.Fetch with each criteria type (the paged one ordered by Name, page 0, size 2), returns exactly "Gamma SA".